When a call to read a unit's symbol fails, the error is logged, but the code still reads the Symbol from the failed result. When writing a missing custom unit to the device fails, the method still reports true. In both cases callers never learn of the failure. Unit-symbol reads should return an empty string after a logged failure. A failed custom-unit write should report false.

Two places read the unit symbol. In both, when return_result_3.IsCorrect is false, the code logs the content through LogWrapper.Exception and then falls through to return_result_3.Result.Symbol anyway. On a failed call, Result is probably a default or null, so this either throws or hands back junk. The custom-unit method has a similar fall-through. When custom_units is empty and isCustom is set, it tries the write. If return_result_1 is not correct, it logs and drops to the final return true, which reports success for a write that did not happen. The fix is to return right after logging: string.Empty for the symbol getters and false for the write.

I keep logging before returning so the diagnostics stay the same. The other paths of the custom-unit method still return true, so I rewrite its comment to match, and I drop the stale comments that described the fall-through. Callers of the symbol getters should be checked for how they handle an empty string.

Tests should pin down three things. A failed symbol read yields an empty string without touching Result. A failed custom-unit write returns false. A unit that already exists, or a call without isCustom, still returns true.